Form1 does not build. Its partial class files each declare their own copies of shared fields such as Pex, Pex1, j, jj, TypSaisie and TypModif, and some designer controls are declared more than once too. Each member should be declared exactly once so the form compiles and keeps working as before.

This part of Form1 declares MacroIndep, AideDO, i1, j, jj, TypSaisie, TypModif, Pex1, selectBA and the element table Pex. The other partial files declare many of the same names, some with matching types, such as Pex1 as int and Pex as double[,]. C# merges partial classes into one type, so every repeat is a duplicate-member error. Renaming the copies so each file has its own would compile, but it would split state that has to be shared. The Pex comment says duplication and chaining copy whole rows and that row Pex1 is the last element entered, and the other files read the same table. So I keep one declaration per name and drop the rest.

Before dropping a copy I need to confirm that one declaration of that name remains somewhere in the class, with the type every user expects. j and jj are int here, so the surviving declaration must be int too. MacroIndep and i1 still need a look: if nothing else declares them, their uses would break. The doc comments on Pex and MacroIndep are worth keeping on whichever declaration survives. Fields declared only here, such as Pex1sos and Bt258, stay. The check is that the project builds with no duplicate-member errors and that entering, duplicating and chaining elements behaves as before.